Several names in the Blackened armor code are hard to read. The graphics check is a bare property called `Graphics`. It reads like a noun, and it shares its name with Unity's own `Graphics` class. The cloned item is held in `tItem`. The requirement loop uses `q` for both its loop variable and its filter's lambda parameter. The undye command counts pieces in `n`. I want these renamed so each one says what it holds. Behaviour, messages and costs must stay exactly as they are. This code carries subtle rules about cloning and dye costs, so it needs to read clearly.

The static property `Graphics` returns true when `SystemInfo.graphicsDeviceType` is anything other than `GraphicsDeviceType.Null`. It guards two places: the texture darkening in the clone loop, and the early return in `DarkenBody`. As a name it reads like a thing, not a yes/no question. It also matches `UnityEngine.Graphics`, which inside this class is probably now hidden behind the property. Anyone who later wants to call `Graphics.Blit` or similar here would hit a confusing error. Renaming it to `HasGraphics` makes it read as a condition: `if (HasGraphics)` and `!HasGraphics || ...`. It also stops the property from hiding the Unity class.

I could leave the property name alone and explain it with a comment. That would not fix the clash, and the call sites would still read badly. Another option is to inline the `SystemInfo` comparison at both uses. That would repeat the Null-device check, and the doc comment on the property would have nowhere to live. A rename keeps the single definition and its summary.

In the clone loop, `tItem` holds the `ItemDrop` of the fresh clone. The nearby comments already call that clone "the twin", so `twinItem` matches the wording. It also sets it apart from `original`, which is used a few lines below for the localized name and description. Only three uses change: the `m_dropPrefab` assignment, the `m_shared` read, and the declaration.

The requirement copy is the trickiest spot. The foreach variable is `q`, and the `Where` filter's lambda parameter is also `q`. This compiles, because the iteration variable is not in scope inside the collection expression. Still, a reader has to know that to be sure the two `q`s are different. I'll name the loop variable `req` and the lambda parameter `r`. Before settling on `r`, I need to check that no local named `r` is in scope at that point in the method. The clone loop uses `Renderer r`, but that is a separate scope as far as I can tell, and I'll confirm it. The filter itself stays the same: non-null requirement, non-null `m_resItem`, positive `m_amountPerLevel`. The copy also stays the same, with `m_amount` set to 0 and `m_amountPerLevel` and `m_recover` carried over.

In the undye command, `n` counts the pieces actually processed. It is bumped once per twin at the end of the loop body and then used in the console and HUD messages. I'll call it `undyed`. The message text must not change: "Undyed " plus the count plus " piece", with "s" added unless the count is exactly 1. The console line still ends with a period, and the centre message still does not.

Nothing else should need to change. All four names are private or local, so no other file can refer to them. I'd still search the project for `Graphics` used as this class's member, in case a partial class or nested type uses it. There is no runtime behaviour to test, so the main check is that the project builds with no new warnings about ambiguous names. A quick manual run on a client should confirm the twins still appear with blackened textures, the dye recipe still charges only the per-level amounts, and undyeing one and then two pieces still prints "Undyed 1 piece." and "Undyed 2 pieces.". On a headless server, twins should still be created without darkening.